In the driving range's Fairways game, starting the game again with the same settings probably leaves an empty activity stored between shots. After leaving Fairways with BACK, a club change still opens a sub-activity and the practice HUD keeps showing the old target. Both should stop.

The existing range test starts Fairways once with "_easyTabToggle", "_easy2Toggle" and 200, hits a shot, and checks that the next activity is a different object with the same Parent, SubTypeId, DistanceToTarget and AdditionalData, and that the HUD reads "1 0 1 0%". It never checks that nothing was stored in between, and it never leaves the game. Probably choosing Fairways again creates an activity that is never used. Leaving through FairwaysSettingsView's BACK probably leaves the game's state in place, so the club popup's change handler still treats Fairways as running and re-shows the target in PracticeAreaHudView.

I want the fix in the game's own handling, not a test workaround. Re-selecting the same settings should reuse or replace what is there instead of storing a spare activity. BACK should end the game fully, so later club changes act as in plain range play. The test should start Fairways twice and require after.Id to equal before.Id + 1. Then, after BackClicked and SetClub("7 Iron"), it should require "_extendedContent" to be inactive.